Opening a committee whose primary contact customer has no primary address fails. The code reads that contact's formatted address without checking that the address is there. The committee should open normally, and the primary contact should just show no formatted address.

When the primary contact view model is built, the code fills FormattedAddress whenever PrimaryContactCustomer is present. It does this by reading PrimaryContactCustomer.PrimaryAddress.Address.FormattedAddress straight through. A contact customer can exist with no primary address, and then PrimaryAddress is null and the dereference throws. The existing comment already admits this. Probably the Address under a primary address can also be missing, so I guard both steps.

I'll use null-conditional access on PrimaryAddress and Address, so FormattedAddress ends up null in either case. I could instead wrap the whole thing in an explicit if, but that adds nothing, because an empty address is exactly what the view should show. I'll replace the old comment with one that states this. The outer check on PrimaryContactCustomer stays as it is.

A test should build a committee whose primary contact has no primary address. It should check that loading succeeds and that FormattedAddress is null. It should also check that a contact with an address still gets its formatted text.